Saving a note that sorts to a different place in the list leaves the form showing the wrong record on Mono. After save, the card should still show the note just saved, and the sort key stored for it should be built from its left- and right-ear numbers.

Right now the save handler validates, writes every binding value, and then calls EndEdit on NotesBindingSource before it sets KluczSortowania on the current row. Because the list is sorted, EndEdit can move the record, and on Mono the binding source's Position stays where it was. The card then shows a neighbouring note, and the sort key may be written into the wrong row. I want to set KluczSortowania from LochaUchoLeweTextBox and LochaUchoPraweTextBox while Current is still the edited row. Then I keep a reference to that row, call EndEdit, and set Position to IndexOf that reference. Comparing positions before and after would not work, because it is the object that stays put, not the index.

The test fills the ear fields with "10000" and "100000" on the Borówka note, which is the second note. It saves and then checks two things. T(3) must still show "Borówka", and the stored KluczSortowania must be "10000100000". The other assertions stay: the Ala row keeps a null Hodowca, and Borówka's Hodowca and Adres are stored as before.